When the eCTD metadata title formatter gets accented letters, it does not produce the slug that users expect. For example, "Résumé Ärzte" should come out as "resume-arzte". Accented titles should fold to their plain base letters so that generated names stay readable and predictable.

The endpoint at /api/ectd/MetaData/formattitle takes a title and returns a slug. For ordinary ASCII input it lowercases the text and joins words with hyphens. The expected "resume-arzte" does not show that, since its input is accented. I still need to look at how the formatter treats non-ASCII letters. It probably drops them or passes them through, so "Résumé" could become "rsum" or keep its "é". What users want is diacritic folding: é becomes e and Ä becomes a. A reasonable approach is to decompose the string to NFD, strip the combining marks, and then apply the existing slug rules. That is better than a hand-written replacement table, which always leaves some letters out.

The edge cases are uppercase accented letters, which must also be lowercased, and the space between words, which must still turn into one hyphen. The test pins the exact output "resume-arzte" for "Résumé Ärzte". The input goes through Uri.EscapeDataString so the query string carries the accents intact. The test belongs in the existing Backend.Tests.Plugins namespace, next to the other metadata endpoint checks.